The correction dialog runs its own one-off code for two actions: reviewing a new upload for a date that needs one, and checking a scheduled Instagram post's controls. This code lives apart from the app's shared flows, so the dialog's behaviour can drift from the rest of the app. Related one-off handlers elsewhere have the same problem, including Facebook publishing consent and the connected-account refresh after a folder check. Each action should go through one path, so that it behaves the same wherever it is started. Two rules must still hold: nothing is uploaded without the platform's own review, and the Instagram check changes nothing.

This file holds three correction-dialog helpers. CorrectionSource resolves a correction's MediaKey. It looks for a library video that is not RemovedFromLibrary, has a non-empty Hash, and matches "source-sha256:" plus that hash. ReviewUnifiedUpload uses that lookup. If no source is found, or the action's WorkspaceId differs from Wid, it shows "Link the exact source video for this date in the library first." Otherwise it opens OpenInstagramScheduling or OpenFacebookPublishing with action.NewUtc. ReviewInstagramNativeControls does several things in order:
- It returns early in demo or while busy.
- It requires a MetaIdentity whose InstagramId matches action.AccountId.
- It asks the browser client for "openMetaTools" and picks the first pageId from the result.
- It reads an InstagramNativeScheduleProof through InstagramNativeBrowserTransport.
- If the workspace has not changed, it reports the scheduled time and whether a reschedule is offered.

The problem is that these are private entry points used only by the correction UI. Its call sites are the "Review app schedule" / "Review Facebook upload" detail action, the "Check Instagram controls" detail action, and the per-post buttons in the native Instagram list. I am pointing those call sites at CreateReviewedUpload and CheckInstagramScheduleControls. After that, the bodies here are dead and should go, not sit around as a second implementation. I could instead keep them as thin wrappers around the new paths. That still leaves two names for one action, and the old names would suggest a separate behaviour. So I delete them. The same reasoning applies in the sibling files:
- The "Enable Facebook publishing" button moves to reAuthMeta, and EnableMetaPublishing goes.
- The post-folder-check refresh moves to RunAutomaticEvidenceRefreshAsync, and RefreshConnectedEvidence goes.

Before deleting, I have to search the whole project for other uses of CorrectionSource, ReviewUnifiedUpload and ReviewInstagramNativeControls. CorrectionSource in particular looks general enough to be used elsewhere, and if it is, it must stay or move. I also need to check what the new handlers do. They must keep the guards these methods had:
- the exact-source match on the sha256 media key;
- the workspace check against Wid;
- the demo and busy early returns;
- the account-identity match;
- dropping results when the workspace changes during the awaits.

If any of these is not already covered, it has to be added there, not reintroduced here.

The edge cases I care about follow from those guards. A correction whose source video was removed from the library must still refuse to open an upload review. A correction from another workspace must be refused too. The call site's future() check and the 15-minute lead on NewUtc stay at the call site. An Instagram check started in one workspace must not show its notice after the user switches away. It must also stay read-only: no reschedule is attempted, only reported.

Tests should pin down four things:
- The upload detail action refuses, with the link-the-source notice or an equivalent, when no non-removed video's hash matches the media key.
- For a matching source, the upload action opens the platform-appropriate review with the proposed time.
- The Instagram controls action issues only reads against the browser client.
- No remaining reference to the deleted methods exists, so the build alone confirms the rewiring is complete.